The invoice preview page under /i/preview/ has no test for an invoice id that does not exist. A preview of an unknown invoice should answer Not Found, not an error page or an empty payment page. That behaviour needs to be pinned down.

The existing tests drive the pay site through `_web.Pay.CreateClient()` and check a rendered invoice, for example the payable amount and the stored SEP gateway button. None of them asks for the preview of an invoice the database does not hold. I only add a test here. The preview handler probably already returns 404 for a missing record, but I still need to check that, because the id decrypts fine while the lookup finds nothing.

The route takes an id encrypted with `ALSARIA.Utility.Security.Encrypt`, referenced through the `pay::` alias. I start from 9190, which is probably unused by the fixtures. If the encrypted text contains '/', it would split the path and hit a different route, and that would prove nothing. So I increment the id until the token has no '/'. The test then requests the preview and asserts `HttpStatusCode.NotFound`.